The code is cluttered with casts that do nothing: integer literals cast to decimal before they go to decimal properties, decimal arithmetic cast back to decimal, and `ContextReturnDatas` cast to an object array before it is indexed. These casts add noise, hide which conversions actually matter, and probably show up as redundant-cast warnings. They should go, across the solution, with behaviour, values and types left exactly as they are now.

In the constructor, the numeric editor's `Maximum` and `Minimum` get `(decimal)9999999` and `(decimal)-9999999`. Both literals fit in an int, and int converts to decimal implicitly and exactly, so the casts add nothing. For the tax headers, `1 + DataReader.GetDecimal(n)` is already a decimal because the int 1 is promoted. The outer `(decimal)` is a no-op, and the 1.2 and 1 multipliers the comment describes stay the same. In `SaveTraitment_TraitmentComplete`, `Source.ContextReturnDatas` is cast to `object[]` before it is indexed.

The removal there is only correct if `ContextReturnDatas` is already declared as `object[]`. Other call sites cast it to `object[]` before indexing too, which does not settle it, so I still need to check the declaration before I rely on it. The cast of element 0 to `ParameterizedThreadStart` has to stay, because the element is an object. The same care applies to the singular `ContextReturnData`: elsewhere it keeps its `(object[])` cast, so it is probably typed as plain object and must not lose that cast. Only the `(ProgressTraitment)` upcasts around it drop out.

I want to leave every cast that changes the static type, and remove only the ones where the operand already has the target type or converts to it implicitly without loss. The same cleanup runs through the sibling files. There are no runtime edge cases, since the emitted code should be the same. The useful checks are that the solution still compiles, that the redundant-cast warnings are gone, and that a test still finds the editor bounds at ±9999999 and a null tax rate turning into a multiplier of 1.